The leaderboard row component's public property and its backing field are spelled "Edittable" instead of "Editable". The misspelling shows up wherever other UI code asks a row whether its name can still be edited, such as the results screen when it saves pending names. It makes the code harder to search and read, and it invites more copies of the typo. I want the correct spelling used everywhere, with no change in behaviour: the same rows become editable, lock, and save exactly as they do now.

In UI_LeaderboardFriend, m_edittable is exposed through a trivial get/set property named Edittable. The class sets the field in several places. It is cleared when the row is reset. It becomes true when InNewScore equals m_score and is forced false when the StatManager's local state is MENU. It is checked in the update path that opens the keyboard. It is cleared after the keyboard finishes and the name is saved, and again at the end of SaveLeaderboard. The spelling is the only problem. The logic is fine, so this is a pure rename.

I rename both the private field and the public property, not just the property. Keeping a misspelled field behind a correctly spelled property would leave half the typo in place. I also won't keep an obsolete Edittable alias forwarding to the new name. The known external caller is UI_Results, which loops over m_leaderboardFriends and calls SaveLeaderboard on rows reporting themselves editable, and I update that call site in the same change. If the property is serialized or bound by name anywhere, such as inspector bindings or reflection, that needs a look. It's a plain C# property with no attribute, so it probably isn't.

For edge cases, every assignment must keep its exact value and position: false on reset, the equality comparison, the MENU override, the clears after saving. That way several rows sharing the new score still all become editable, as before. The main check is that the project compiles with no remaining reference to the old name. A test should confirm that a row given a matching score in a non-menu state reports Editable true, that the menu state reports false, and that saving clears it.